When a view-layer shape is rendered to a bitmap with a very small or negative computed size, the fallback of adding 8 can still leave the width or height at zero or below. The bitmap must then fail or come out empty. Any non-positive dimension should end up as a usable 8-pixel minimum.

In ObjectToBitmap, iWidth and iHeight are computed by scaling Width and Height by fScaleFactor and fPixelsPerDot, dividing by 8, truncating to int and multiplying back by 8. The result is a multiple of 8 that can be 0, or negative if the size or scale is negative. The guard then does iWidth += 8 and iHeight += 8 when the value is <= 0. That only fixes the exact-zero case. A value of -8 becomes 0 and -16 becomes -8, so setConvertedImageBounds and the bitmap creation that probably follows still get a non-positive dimension. The doc comment also only promises "0 becomes 8".

I'll assign 8 directly instead of adding it. That matches what the comment intends and gives the same result for zero. Clamping with Math.Max would work too, but direct assignment keeps the existing shape of the code. I'll update the summary to say "0 or less". iLineWidth has no such guard, and I'm leaving it alone. A test should pin down that inputs giving 0, -8 and -16 all produce an 8-pixel dimension, and that positive values such as 65 still round down to 64.